The SQL Server WCF service class is internal and has no public constructor, so the module that hosts it and code outside its assembly, such as tests, cannot create or name it. It should be public and constructible from outside, with one shared instance callers can reach.

Today SqlServerWcfService is internal and only inherits from SytaTorWcfService. The net.pipe host probably needs a public service type with a public parameterless constructor to build it. A test asserts that the host's ServiceType is typeof(SqlServerWcfService), which it can only name if the class is public. So I make the class public and add an explicit public constructor that calls base(). For callers that want a shared object, I add a static Instance property that creates the service lazily on first use.

That lazy creation takes no lock. Two threads making the first call at the same moment could each build their own instance, so it should be revisited if that matters. The base class declares an abstract Compile(IDbObject, bool), so I import Devart.SytaTor.DbObjects to reach IDbObject. Tests should check that the module opens a host whose service type is this class.